The wave list form no longer builds. The shared definitions it relies on have been renamed or regrouped: the smallest font size, the alarm types, and the 2321 module type code. The form still uses the old names for the font-size menu, the alarm filter, the handling of communication-error alarms and the 2321 firmware check. I want the form to compile against the current definitions and behave as before. That means the same checked font-size item, the same trigger alarms listed, the communication-error alarm still opening the wireless unit's settings, and the same old-firmware detection for 2321 units.

Today FormWaveList uses four older names. FONT_SIZE_MIN maps between font sizes and the items of MenuDispSize. ALARM_TYPE_ELECGR picks out the alarms the list accepts. AlarmType.ALARM_TYPE_ERROR tells a wireless communication-loss alarm apart from the others when an entry is activated. BRILAVEL_2321 finds the 2321 measurement modules whose firmware is checked before a soft trigger is sent. The shared code now spells these as MIN_FONT_SIZE, ClassAlarmData.AlarmTypeItem.TRIGGER, ClassAlarmData.AlarmTypeItem.COMERROR and MODULE_2321, the same MODULE_ prefix used for the other module codes. So this form is one of the places that still has to move over.

I could add aliases with the old names to the shared definitions, which would leave this file alone. I won't. Two names for one value is what the regrouping is meant to end, and an Integer alias could trip Option Strict if AlarmType is now typed as the nested enum. Comparing directly against ClassAlarmData.AlarmTypeItem keeps both sides the same type. So I rename in place and keep every expression otherwise as it is.

The font code needs care because it does index arithmetic. On load, MenuItems(FontSize - MIN_FONT_SIZE) is checked. In the size handler the point size is Index + MIN_FONT_SIZE, and the old item is unchecked using the previous FontSize before FontSize is overwritten. The comments explain the five-size range and the worked 10 pt example, so I update them so they name the same constant. The mapping only holds if MIN_FONT_SIZE has the value FONT_SIZE_MIN had. I still need to confirm that, because a shifted value would check the wrong item or go out of range on load. I also need to confirm that TRIGGER really stands for the old ElecGR alarms and COMERROR for the communication-error ones. Otherwise the list would fill with the wrong alarms, or a real error alarm would fall into the Else branch instead of calling ErrorComModule.ShowSettingForm. The comment above the alarm filter still names ALARM_TYPE_ELECGR. That deserves a look so it doesn't mislead, though it has no effect on behaviour.

Beyond this file, the other users of the old names probably need the same treatment, for example other list forms and the code that reads ModuleType. A project-wide search for the four old spellings should show what is left. The MODULE_2321 comparison has to stay ahead of the CType to Class2321. If the match were wrong, the cast would fail on a module of another type.

A test should open the form with each allowed font size and check that the matching menu item is the only one checked. It should pick another size and confirm FontSize, the list font and the label font, which is one point smaller. It should feed a mix of alarm types and check that only trigger alarms are listed, with no duplicates. Activating a communication-error entry should reach the module's setting form. A simulated 2321 with unsupported firmware should set fOldVersion so no soft trigger is sent.